The client startup code no longer builds against the newer MQTTnet library. It still imports the old MQTTnet.Client.Connecting namespace and reads the user principal and node information from the connected event's AuthenticateResult. Both are gone in the upgraded package. The client should compile and keep picking up the user and node it is given on connect.

Today the connected handler unsubscribes itself from mqttClient.Connected. It then reads two user properties, "prs-user-principal" and "prs-node-information", from arguments.AuthenticateResult.UserProperties and deserializes them into Authentication.UserPrincipal and Hive.NodeInfo. After the MQTTnet upgrade, the event argument type lives directly in the MQTTnet namespace, and the server's CONNACK data is exposed as ConnectResult, not AuthenticateResult. So both the using and the property access break.

I could import the whole MQTTnet namespace, but that probably pulls in more names than this file needs and risks clashes with our own Bus.Mqtt types. I'll use a using alias for MqttClientConnectedEventArgs instead. The property lookups stay the same apart from the ConnectResult rename, and the missing-property case still yields null through FirstOrDefault()?. Other files are being adjusted for the same upgrade and client refactor and still need a look. A test should connect against a broker that returns both user properties and check that user and node are populated, then check they come back null when the properties are absent.